Several members of the ErrorCode enum are misspelled, namely PASSWARD_ERROR, SUCCECE_Register and SUCCECE_Bind. This makes the network response handling awkward to read and easy to get wrong when new cases are written. The names should be spelled correctly everywhere they are used, and the numeric codes and all behaviour must stay exactly as they are.

In NetworkData, the response handlers parse data.Data["code"] to an int and cast it to ErrorCode, then switch on the result. The register/bind handler matches SUCCECE_Register to show MessageBox_2 and SUCCECE_Bind to call BindTouristAccountWindow.SavePassword. The login-related handler matches SUCCECE_Register as well, and it matches PASSWARD_ERROR to hide the loading window and show MessageBox_8. The only problem is spelling. I rename the enum members to PASSWORD_ERROR, SUCCESS_Register and SUCCESS_Bind and keep their values at 8, 10 and 12. The server sends only the integers, so the wire protocol is unaffected.

I could add the correct names as aliases and keep the old ones, but that leaves two names for the same value. A clean rename is clearer. Every reference must then change together, or the build breaks. In this file that means both SUCCECE_Register cases, SUCCECE_Bind and PASSWARD_ERROR. Other references elsewhere in the project still need a search. I would also check for any place that stringifies the enum, since the names would change there. A test should confirm that codes 8, 10 and 12 still dispatch to the same message boxes.